A freshly constructed DateEditEx reports CustomFormat as "yyyy-MM-dd", but the inner date editor does not display or parse dates in that format until someone assigns CustomFormat explicitly. The default format should take effect from construction, so the control behaves the way its property reports.

Right now _customFormat starts as "yyyy-MM-dd", but only the CustomFormat setter copies the format to dateEdit1. The field's own comment admits that its initial value alone does not change the editor's formats. So an untouched control advertises one format while dateEdit1 keeps whatever display and edit formats it had before. The tests hide this, because two of them assign CustomFormat = "yyyy-MM-dd" by hand before setting a value. I want the constructor to push the default through the setter, right after ShowCancelButton is set, so there is a single path that applies formats. Copying the format onto dateEdit1 inline would duplicate what the setter already does. I also rewrite the field comment to match.

In the tests, the redundant format assignments go away, so those tests now depend on the default. ShownTextAndTypedInputFollowCustomFormat should first check that a value of 2026-03-04 displays as "2026-03-04" with no format set. It should then switch to "dd/MM/yyyy" and check that the display becomes "04/03/2026", which pins both the default and a later change.